Approved NFC-e sales are not printed or saved correctly after the switch to the DalveTro library. The NFC-e form still sends and queries through the old GALNEVO classes and enums. Once a note comes back with status "100", it looks for the approved XML by a key that is not the one the authorisation reply carries. The DANFE print then points at the wrong file, and so does the saved copy in vCaminhoCupom. The form should send and query through DalveTro, and it should print and store the approved note under the access key that SEFAZ returned.

Today the send step creates a GALNEVO.TELVARIX_Recepcao and passes GALNEVO.Util.TipoEmissao.tpEmis_Normal and GALNEVO.Util.NFeNFCE.NFCe. It keeps nRec, then queries with a GALNEVO.TELVARIX_RecepcaoRetorno. The query runs once more, with the same arguments, when cStat is "204" or "105". On an exact "100" it prints and saves. Both file names are built from GeraXMl.ChaveGerada, with "-procnfe.xml" for printing and "-nfe.xml" for vCaminhoCupom, and Salvar_Cupom_Fiscal then runs.

The project is moving to DalveTro. The shared imports, the status-service check in the cashier form, the inutilisation form and the test query form all move to DalveTro.TELVARIX_* and DalveTro.Util. This form still sends and queries through GALNEVO, so it has to follow. I change the Recepcao and RecepcaoRetorno types, and the TipoEmissao and NFeNFCE values in the send and in both fetches, so that the types and enums come from one library. GeraXMl and the printing class, TELVARIX_IMPRESSAOINSTALADA, stay on GALNEVO here. I am only moving what talks to the web service.

The second problem is the key. In this method GeraXMl is only constructed. Nothing in it generates an XML with it, so ChaveGerada is probably empty, or at least not tied to the note that was just authorised. The reply object does carry the key: xRecepcao.Retorno.chNFe. It belongs to the receipt we queried, and the approved file in the Aprovados folder is written under that key. Using it for both the print path and vCaminhoCupom links print and save to what SEFAZ actually answered. I also write the suffix as "-procNFe.xml", which is probably how the library names the processed file. Windows ignores case, but matching the exact name keeps the intent plain. The save suffix stays "-nfe.xml". The assignment to vCaminhoCupom still has to come before Salvar_Cupom_Fiscal, which takes no arguments.

I considered calling the generator to fill ChaveGerada, or rebuilding the key from the form's fields. Both rebuild a value that the reply already holds, and either could drift from what was authorised. Reading chNFe from the same Retorno that passed the "100" check keeps one source of truth.

On edge cases: the same xRecepcao serves both fetches, so after a retry both cStat and chNFe come from the second reply. That is right, because the check reads the same object. chNFe is only read inside the branch for status "100", where an approved protocol should carry it. Statuses other than "100" keep their current handling. A "105" on the second fetch still ends with no message, and the retry still runs once with no wait. I should check that DalveTro's Retorno exposes chNFe under that name. I should also check that the Recepcao and RetRecepcao signatures and the tpEmis_Normal and NFCe members match the ones used here, because elsewhere the code uses teNormal, Normal and teNFCE.

A test should stub the reply with cStat "100" and a known chNFe. It should then assert that Impressao receives the Aprovados\vPasta path ending in that key plus "-procNFe.xml", and that vCaminhoCupom ends in the key plus "-nfe.xml" before Salvar_Cupom_Fiscal runs. A second case should return "204" first and "100" second, and show that the key comes from the second reply. A third case should show that a status other than "100" prints nothing.